Every job-test class in the test project carries its own copy of the same setup: making a participant in the fake backend, typing the email and password to sign in, running a list of commands, stopping the phone. The copies have already drifted in prefixes, locking and defaults, and the Home tests also re-check menu content pages, the inbox and a dashboard link that other test classes cover. I want one shared way to create a member and sign in across the test classes, and each test class limited to its own jobs, so tests stay consistent and cheaper to maintain.

Today the Home job tests build their own participant: under a lock on Phone.Server they bump LastId, make an email with a "home" prefix, set the password and RewardsSeeded, add two bonuses (points earned today, and toExpire of them dated 360 days back), issue each requested certificate, then add the participant to the store. A private SignIn types the email and the fixed password and taps Submit, with a fromLanding flag that decides whether to tap SIGN IN first. The sign-in tests have a near-copy in Member, Run, SignIn and On marked internal plus a private Reopen, the profile tests have yet another NewParticipant and an Open that types credentials, and the survey tests have a New that locks only around the add. That is the drift I want gone.

The cause is simply that no shared steps exist, so each class grew its own. I'll move member creation, sign-in, running commands, the On wrapper and Reopen into one static Steps class and pull it in with a static using in each test class. The sign-in tests' version is the natural model because it already takes an Action<Participant> to tweak the member before it's stored, and its sign-in takes optional commands to run first. So Home's Member becomes a thin wrapper: Steps.Member with a callback that sets RewardsSeeded, adds the two bonuses and issues the certificates. I'm keeping the wrapper rather than inlining because the points/toExpire/certificates shape reads well at every call site.

I considered keeping the fromLanding boolean, but the command-list form covers it without a flag: SignInAs(phone, p, "tap SIGN IN") from the landing page, and plain SignInAs(phone, p) when the app is already on the login page, as after signing out. That leaves one sign-in helper with one meaning everywhere.

Edge cases: the callback runs while the shared member creation holds the store lock, and it calls Phone.Server.Issue; Monitor locks are reentrant on the same thread, so this should be fine, but I'll check that Issue doesn't need the participant already stored, since in the old code certificates were issued before the add too. The shared member probably comes with different defaults (name, phone, email prefix) than Home's bare one; none of the Home assertions read those, though the dashboard counters and the "?jwt=" check after signing out must still hold. The password has to remain the one the shared sign-in types.

While tidying Home I'll also drop what isn't its job. The menu loop no longer visits Inbox or FAQ, and the Terms and Conditions, Legal and Important Safety Information round trips go, since the menu's content pages and inbox are for the Content tests; I'll note that in the class comment. The dashboard-link test is about a link that leads on after sign-in, which the sign-in tests' own description lists among their jobs; I'll check that such a test lives there before deleting this one here. The profile, sign-in and survey classes switch to the shared steps at the same time, and their now-unused usings go.

What the tests should still pin down is unchanged behaviour: the dashboard figures "1,200 200 2 1 $75 $25" for the first member, redeeming and refusing points, the badge counts on the menu, each remaining menu item and tab opening its page, and signing out clearing the token and cart before the next member's sign-in shows zeros and a fresh jwt.